Exporting a project as a website is unreliable when it writes page screenshots and image thumbnails into the image folder. The failure is most likely when files from an earlier export are already there. The export should create or overwrite each image file cleanly and release it once written. Separately, the Images section's heading shows the Pages title text. It should use the images title from the language text so readers see the right section name.

In the page section, the export gets each screenshot from mProject.ImageCache.GetImage and writes it with Bitmap.Save straight to a path under ImageFolder. The thumbnail branch does the same with GenerateId names. GetImage now reads the image into memory, so the bitmap holds no source file. The weak point is probably the GDI+ save-to-path call itself. When the target already exists or is briefly held, that call tends to fail with a vague generic error, and it leaves file creation and sharing up to GDI+. I'll open the target myself with File.Create, which creates or truncates it, and save the PNG to that stream inside a using block. That way the handle is closed as soon as the bytes are written. I'm not copying the file from the cache path because the screenshot branch already loads and disposes a bitmap. Keeping the PNG encode keeps the output format fixed whatever extension the cache stored.

The heading fix is small. MapImageTopics formats mTextMap["PagesTitle"] for the Images annotation, and it should use "ImagesTitle". I still need to check that every language text map defines that key, or the lookup will throw. A test should export twice into the same folder and expect both runs to succeed. It should also check that the written files are valid PNGs and that the Images section title comes from ImagesTitle.